The non-book material report page has its own copy of the college and library dropdown filling, including the same SQL queries already used by the inward entry page. The two pages should fill these lists the same way, so a fix to one reaches both.

Right now the inward entry page has private static helpers. `bindlist` fills a list from a table, taking the first column as the text and the last as the value, and can add an empty choice first. `bindcollege` loads collinfo, and `libraries` returns the libraries of a college. The report page repeats the same two SELECTs and has its own `bind`, which binds column 0 and column 1 through DataSource. I could write a separate shared helper class, but the inward entry helpers already do the job. Widening them from private to internal is the smallest step, and the report page can then call them directly.

A few things differ, though. `bindlist` clears the items before filling, while the old `bind` used DataBind. It also takes the last column instead of the second, which comes to the same thing for these two-column queries. The report does not pass `blank`, so no empty item shows up. A test should confirm that both dropdowns on the report page hold the same text and value pairs as before, and that changing the college still reloads the libraries.